Two account features break when little data exists. Previewing a skin while logged out fails when the preview ends, instead of telling the player to buy skins first. The leaderboard opened with fewer than ten players never leaves "Loading". Both should work with sparse data: the preview should end with the usual buy-skins message, and the leaderboard should list whoever has played.

When the skin preview's timer runs out (fSkinPreviewLength is 3 seconds), UserMarble falls back to the player's owned skins. marbleSkinsData and marbleMySkinsData are only assigned once skins load from the server, so when logged out they are still null and the lookup probably throws. I would rather give both dictionaries empty initial values than add null checks at every use. An empty owned-skins map then reaches the existing "You must buy skins before using them (/buy skin green)." path. The leaderboard parser splits the payload on "|" and reads ten rows, so a short payload probably indexes past the end and leaves "Loading" on screen. Padding the payload with empty ";" rows before splitting means the ten fixed name fields still get filled, and the parsing code stays the same.

The tests should pin both cases. First, /previewskin red while logged out, waiting 3 seconds, must produce no "Exception" and must show the buy-skins message. Second, the leaderboard opened while only alice exists, before the loop that registers eleven players, must show " #1 - alice" and not "Loading".